The config loading and saving code names the same two paths differently in different places. The old binary config is called `file_sys` in both spots. The JSON config is `file_nt` when loading and `file_cfg` when saving. Someone reading the migration logic has to check that `file_nt` and `file_cfg` are the same file, and nothing in those names says which path is binary and which is JSON. I want both methods to use the same clear, self-describing names for the two paths. Behaviour must stay exactly as it is.

Both the startup method and the save method build two paths by combining `Info.DataPath` with `CfgFile` and with `CfgJson`. On load, the code checks whether the JSON path exists. If it does not, it deserializes the binary file into `configDB` with `Serializer.Deserialize`. If it does, it deletes the binary file when present and reads the JSON with `JsonHelper.FromJson<GameConfig>`. On save, only JSON is written, using `File.WriteAllText` and `JsonHelper.ToJson(configDB, true)`. The comments already explain that this is what retires the binary file on the next start. The problem is only the naming. The JSON path is `file_nt` in one method and `file_cfg` in the other, and `file_sys` says nothing about being the binary format, so the migration reads as if three files were involved.

I'll rename the locals in both methods to `cfgPath` for the `CfgFile` path and `jsonPath` for the `CfgJson` path, so the names match the constants they come from and are identical in each method. I considered pulling the path construction into shared properties. Both methods compute the same values, so that would be reasonable. But it adds surface area, and a local rename keeps this a pure readability change. The save method still computes `cfgPath` without using it. I'll leave that as is; keeping it also keeps the two methods parallel.

Nothing outside these locals should need to change, since they are method-scoped. I'll check that no other reference to the old names remains in the file. There is no new behaviour for a test to pin down. The existing expectations still apply: JSON wins when present and the binary file is deleted, the binary file is read when JSON is absent, and a save produces only the JSON file.